The InstallerHelper code has naming problems that make it harder to read. A property name is misspelled, and some local variables have names that suggest the wrong thing. We want these names corrected so the code reads accurately, and the behaviour should stay exactly as it is now.

This is a naming cleanup with no change in behaviour. When the code reads the `ScenarioFolder=` line, it splits that single line on '=' and stores the pieces in a local called `lines`. That name suggests a set of file lines, but the array holds the parts of one line, so I'm renaming it to `parts`. The length check stays the same: if there are one or fewer parts it breaks. Otherwise it still takes index 1 as `ScenarioDirectory`.

The private property `TargetSoftwareKeyWithtoutVersion` is misspelled, so I'm changing it to `TargetSoftwareKeyWithoutVersion`. Both uses inside the versioned-key getter need the new name. It is private, so the other references are probably all in this file, but I'll search the whole project to make sure none are missed. The same cleanup applies in other files: a path local becomes `envDirTxtPath`, and a local `targetOSName`, which differed from the parameter `targetOsName` only in case, becomes `osName`. Existing tests should pass unchanged. The one worth pinning down is that the registry key is still built with the version appended only when `Version` is non-empty and `_modifyProductInfo` is set.